The catch blocks in this file spell out fully qualified names for the exception type and for the Visual Basic project-error helpers, using the global:: prefix with the full namespace path. This makes the error-handling code noisy and hard to read, and it clashes with how the rest of the code is written. I want these handlers written with the short type names. Behaviour must stay exactly the same, including the localized "invalid" messages returned when parsing an integer, float or unsigned value fails.

Today several catch blocks in this file catch global::System.Exception. They call global::Microsoft.VisualBasic.CompilerServices.ProjectData.SetProjectError and ClearProjectError around their work. One sits in the control setup loop around Globals.SetWindowTheme. Three sit in the validation routines, which set result to I18n.Instance().GetString with "invalidInteger", "invalidFloat" or "invalidUnsigned" before clearing the project error. The long qualified names are purely cosmetic, and I want every one of them to read as plain Exception and ProjectData.

The short names only resolve if the file imports System and Microsoft.VisualBasic.CompilerServices. I still need to check the using block at the top of the file and add whichever is missing. I also need to check for ambiguity. If a type called Exception or ProjectData is declared in the RBRSM namespace, or imported from another namespace, the short name could bind to the wrong type or fail to compile. The global:: prefix was protecting against exactly that. If a clash exists, a using alias is a better fix than keeping the long form everywhere.

Nothing else in these handlers changes. The order of SetProjectError, then the result assignment, then ClearProjectError stays as it is. The I18n keys and fallback strings stay untouched. No existing test should need to change. A sensible check is that each validator still returns the same localized message for malformed input, and that the build compiles, which alone does not confirm the names resolve to the same types.